The "no encryption" setting has several names that all resolve to the same value. `TipoCriptografiaEnum.Nenhum` and `Desativada` are both aliases of `NaoUtiliza`, and the members after them need hard-coded numbers to stay in order. Every check for "no encryption" should use the single name `NaoUtiliza`. Item file-type cases should follow the file-based names. Import and export must behave as before.

Today the import verification switches on `PoliticaSeguranca.FPoliticaSegurancaTO.AlgoritimoCriptografia`. It sets `_verificaCriptografia = false` under `case TipoCriptografiaEnum.Nenhum`, and that works only because `Nenhum` is declared as `NaoUtiliza`. Once the aliases go, `Nenhum` and `Desativada` get their own sequential values. `ArquivoAtualizacao` and `ArqRemotoMGV505` then lose their explicit 8 and 29, so their numeric values probably shift. Any comparison still written against `Nenhum` would then stop matching a policy stored as `NaoUtiliza`, and the no-encryption path would quietly fall through. So every such check has to name `NaoUtiliza`: this switch, the export switches and the `ignoraCriptografia` override, and the configuration form's file-dialog filter and selection check. I could keep the aliases and leave callers alone. But the aliases are exactly what forces the pinned numbers, and I want one canonical name instead.

In the same method, the item-file switch moves to the `TipoArquivoItemEnum` names `TXITENS`, `ITENSMGV` and `ITENSMGVTXITENS`. Those members probably need renaming in the enum's own file. Each case keeps its `VerificaArquivo` calls. Because the shifted values may already be persisted, stored policy values still need a look. A test should pin that `NaoUtiliza` disables verification, and that each item type checks the same entity files as before.